The UI test helper cannot drive a flow in which the same form needs two different actions, or in which an action opens another dialog that also has to be answered. A typical case is counting a rainflow history: on the New dialog, press Select, fill in the file dialog, then press the count button on the New dialog. Answers are tried in any order against whatever is open, so these flows misfire. VB input boxes cannot be answered at all. Answers should apply in the order they are given, and nested dialogs should work. A failed step should report the full exception, stack trace included.

Today `Ui.Run` takes a list of `Func(Of Form, Boolean)` answers. A 50 ms `Windows.Forms.Timer` calls `Answer`, which walks the visible forms other than `frmMain` and records the text of any `MessageBoxForm`. It then tries every remaining answer against each form. The first answer that returns True has already done its work inside that call, and it is removed. A message box that no answer claims gets its first button clicked.

This breaks on the rainflow tab flows I want to test. `CountNew` needs `frmRainflow_New` answered twice: once to press `cmdSelect`, then, after the file dialog, to press `cmdRain`. With unordered matching, the Select answer stays in the list and matches `frmRainflow_New` again on any tick before its own action returns, so Select could be pressed again while the file dialog is up. There is a second problem. An answer's work runs synchronously inside the tick handler. When that work opens a modal file dialog, the handler is still on the stack for as long as the dialog is up. I don't want the answer to that dialog to depend on the timer handler re-entering itself while an earlier call is still open.

So answers become ordered and split in two. A small `Answer` class holds `Match` and `Act`, and only the head of the list is tried. On each tick `Tick` looks at the open forms. A form that the head answer matches takes that answer. A message box the head does not match is still recorded and closed with its first button, as before. Any other form is skipped. The work is not run in place. `Tick` posts it with `f.BeginInvoke` and returns, so the handler is off the stack before the action can open its own dialog. A `mPosted` flag stops the next ticks from posting again while the work is still queued. The posted delegate clears the flag before calling the action, so a dialog the action opens is already eligible for the next answer. I also considered keeping the predicate style and adding a re-entrancy guard. That does not fix ordering, and it still leaves the handler blocked inside a modal loop.

Edge cases follow from this. A message box that shows up while the head answer expects some other form is dismissed with its first button, even if a later answer would have matched it. Tests therefore have to list answers in the order the dialogs appear. `mPosted` is reset at the start of each `Run`, together with `Messages` and `mAnswers`, so an earlier step cannot leave it set. The `Messages` doc changes from "answered" to "seen", since both answered and auto-closed boxes are recorded.

The helpers `OnForm`, `OnMessage` and `OnFileDialog` become match/act pairs with the same behaviour. I add `OnInputBox(title, text)`, which matches a form with that caption and exactly one `TextBox`, fills the box and clicks OK. The units/load-type test needs it for the "Data to Stress Conversion" prompt. The failure exception now uses `failure.ToString()` instead of `.Message`, so the stack trace from the UI thread is not lost. Any other test callers that pass raw `Func(Of Form, Boolean)` values probably need a look, since the signature changes.

The tests should pin down a few things. `CountNew` must press Select, then the file dialog, then Count, and end with four cycles, a bin range of 400 and the file name in the label. Choosing load type index 4 must accept the input-box value as `fOtherConvFact`. Saving through `cmdRainSave` with a file dialog answer must still work as a single answer.